Loading an image at a requested size through OptimalLoadImage is heavier than it needs to be. The full-resolution picture is decoded and kept in memory even when only a small icon is shown. The image should be decoded directly at the requested width and height, with the same zero-size rules as today, so scaled icons use less memory.

Right now OptimalLoadImage takes a BitmapSource, or builds a BitmapImage from path when none is given. It works out scale factors from PixelWidth and PixelHeight and wraps the result in a TransformedBitmap with a ScaleTransform. The source is decoded at full size first and then scaled on top of that, so large assets cost their full pixel count. I'll build a fresh BitmapImage instead, from the given image's UriSource (or from path), with DecodePixelWidth and DecodePixelHeight set so WPF decodes at the target size. The existing doc rule, where one zero follows the other's scale and both zero keep the natural size, is what I expect from those decode properties, and a test should confirm it. Setting CacheOption to OnLoad makes the image load eagerly, so the source isn't read again later.

This depends on the incoming image having a UriSource, so I'm narrowing the parameter and return types to BitmapImage. Images created from a stream have no UriSource and probably won't load, so callers need a look. Callers that assign MyImage should build it from a pack URI, as the APC level setup will. Tests should check the resulting PixelWidth and PixelHeight for width only, height only, both set, and both zero.